When the stored SetupMode is "0", as it is after a start, confirming the options dialog with OK has no effect. The chosen role is not applied and the dialog comes back a second time. OK should apply the selected role and rerun the function load, whatever the stored mode is.

At present, the options handler copies fOptions.SetupMode into setupMode and calls FunctionLoad only when ShowDialog returns OK and setupMode is not "0". With the stored mode at "0", an OK therefore falls through to the branch that shows the dialog a second time, and the user's choice is dropped. The cause is the extra mode check joined to the OK test. I will drop it, so that OK alone decides whether the choice is applied. The reshow then happens only when the dialog is cancelled while the mode is "0". I will also rewrite the comment so it describes the new behaviour.

The test writes SetupMode "0" to the registry and then calls GetRegisterInfo, which puts the form in the same state it has after frmMain_Load. It turns off ckbAllFunctions, turns on ckbEditor and presses OK. It then asserts that bsiTZSManager is Never. That assertion pins down that the editor role was applied. As a guard, if the dialog opens again, the handler closes it, so the test cannot hang on a modal window.